In the tween helper methods, the local variable names for the two Lua callbacks are swapped. The one called `startFunction` actually holds the `_callback` completion function, and `luaFunction` holds `_callback_start`. A comment has to warn readers that `initData` gets them "despite these local names". This invites someone to "fix" the call and silently swap when the start and completion callbacks fire. I want each variable named after what it holds, across every tween helper, with no change to which Lua function runs at start and which runs at completion.

Each tween helper in `TweenAction` does the same setup. It creates a Hashtable and declares `LuaFunction luaFunction = null`. It then calls `analysisArgs(args, ref table, ref luaFunction)` and stores the result in `startFunction`. Per the existing comment, the return value is the `_callback` completion function and the ref argument receives `_callback_start`. So `startFunction` holds the completion callback and `luaFunction` holds the start callback. The helpers then call `initData(target, startFunction, luaFunction)`, which passes completion first and start second. That is correct at runtime, but only because two mistakes cancel out. The comment's closing caveat exists only to explain that.

The cause is naming, not logic. The names look as if someone assumed the return value was the start function. Anyone who trusts the names and "corrects" the `initData` call to pass the start function second would break every Lua caller that relies on start and completion callbacks. The comment is the only thing guarding against that.

I'll swap the declarations. `startFunction` starts as null and is passed by ref to `analysisArgs`, and the return value goes into `luaFunction`. The `initData` call then becomes `initData(target, luaFunction, startFunction)`. Completion still goes into the second parameter and start into the third, so the values reaching `initData` are identical. I can also drop the "despite these local names" caveat and keep only the note about which value is returned and which comes back through the ref. I could instead reorder `initData`'s parameters or make `analysisArgs` return the start function. Both would touch method signatures, and other callers of those methods probably exist and would need checking. A local rename carries no such risk.

This has to happen at every helper that repeats the pattern, not just the first one. The pattern appears in the helpers wired to `onColorToOver`, `onMoveToOver` and `onColorFromOver`, both rotate helpers that share `onRotateToOver`, and both scale helpers that share `onScaleFromOver`. That is seven sites. The `ColorFrom`-style helper hangs the component on `targetObj` rather than `hangObj`, but its setup is the same and gets the same treatment. If I miss one site, the code ends up inconsistent, which is worse than the current uniform confusion. I'll search the file for any remaining `ref luaFunction` before finishing.

Edge cases are few, because no value moves. When the Lua args have no `_callback_start`, the ref variable stays null, as before. It is now correctly the start slot that stays null, and `initData` receives the same null in the same position. A missing `_callback` likewise yields a null return in the completion slot. Callbacks are still keyed by the target object, so a second tween on the same target still replaces the earlier pair. The hashtable keys and handler names such as `oncomplete` and `oncompletetarget` stay untouched.

A test should pin down observable order rather than names. It should start a tween from Lua with distinct `_callback_start` and `_callback` functions and assert that the start function runs when iTween sends the start message. The completion function should run only at completion. Ideally the test covers at least one `hangObj`-based helper and the `targetObj`-based one. It should also check that omitting either callback doesn't raise an error. If these assertions already hold today, they will catch any accidental swap during this rename.